In the supplier-invoice search, and in receiving mode of the internal-delivery search, the supplier/shop caption sits away from its "All / list" choice and leaves an empty band in the dialog. In receiving mode the caption also names the wrong party. Each caption should stand directly above its choice, with no blank gap, and the receiving caption should read as the sender, so the filter reads clearly.

In frmRechBon's constructor, Label1 is added to pnlSolde together with lblSolde. The comment explains why: frmRechFAInterne looks for it there. The order, delivery and internal-bon searches move Label1 into gbFilter themselves. The supplier-invoice search (frmRechFA) does not, so its caption stays in the solde panel, away from rbAllFournMag. Moving Label1 into gbFilter in the base constructor would break frmRechFAInterne, so I keep the base as it is. Instead, frmRechFA adds Label1 to gbFilter after InitializeComponent. The base comment then only needs to list supplier invoices among the searches that do this.

Receiving mode (SetModeSaisie) sets its caption to "Expéditeur" because the chosen shops there are the recipients. The layout test should cover BC, BL, internal, internal in receiving mode, and dtBons2.frmRechFA. For each it should check three things: Label1 shares the parent of rbAllFournMag and sits above it; the receiving caption reads "Expéditeur"; and there is no empty band, meaning gbFilter's top is near elemSel and pnlSolde stays short.